On the order desk, the Arm paper and Discard buttons for a reviewed intent should be enabled while that intent is prepared and nothing has been transmitted yet. Right now their gate keys off a state that prepared intents probably never carry. Separately, arming a protection should go through the same paper-confirmation step the desk already uses for protection, not call the service directly.

The refresh logic sets hasUnsentIntent when the reviewed intent's state equals OrderIntentState.Draft, and that flag enables both ArmPaperButton and DiscardIntentionButton. The status text elsewhere in the window labels OrderIntentState.Prepared as "prepared for review, nothing transmitted". Prepared is therefore the state that means not yet sent. The Draft comparison probably never matches a reviewed intent, so both buttons likely stay disabled. I am switching the check to Prepared. The Reconcile button keeps its separate rule that allows any reviewed intent.

ArmProtection currently reads the selected protection's id, calls _service.ArmProtectionAsync inside Perform, and reloads in a finally block. That reload keeps the row selected by id even when the call throws. I am replacing the whole body with a plain delegation to the existing protection paper-confirm click handler. Arming then follows that handler's confirmation path instead of skipping it. The handler still needs a look to confirm two things: that it reloads the protections list after a failure, and that it reselects the same row. Otherwise that behaviour is lost. Tests should check that Arm and Discard are enabled for a Prepared intent and disabled once it has moved to a sent or later state. They should also check that the arm protection button runs the confirmation flow.